The WFAcademic signature controller for extra-curricular activity requests still refers to the old DALTATO integration namespaces, the DALTATO paging library and the DALTATO-prefixed authorization filter. Across the ERPWeb project these dependencies are being moved to the SST names. Once they are, this controller will stop compiling, and the whole web project fails to build with it. The wanted outcome is that this controller, like its sibling signature controllers, uses the SST names everywhere it touches integration, paging and authorization. Its behaviour must not change: the same header data, the same actions and the same authorization checks.

Right now the controller imports DALTATO.Integration, DALTATO.Integration.Dto and DALTATOArchitectureBase.Paging. In its constructor it sets the integration manager's HeaderData through the fully qualified DALTATO.Integration.Dto.HeaderData.CreateHeaderData(RequestTypeInt). Index, both Save overloads and SaveRequestSignatureLst are decorated with DALTATOAuthorizationActionFilterBefore. The rest of the project is switching to the SST-named integration assembly, the SST paging base and the SST authorization filter, so every one of these references has to move.

This is a rename and nothing more. I swap each using directive, the fully qualified HeaderData call and each attribute name for its SST counterpart. Audit, HttpPost and the JsonFilter with Param "lstRequestSignatureModel" stay exactly as they are, in the same order. I could add a using alias or keep a shim type under the old name, but that would leave two vocabularies in the code. The sibling controllers are being renamed outright, so I do the same for consistency.

One thing I can't see from here is whether any method bodies in this file use other DALTATO-qualified types, for example a PagingResult built inline the way the research-profile and timesheet controllers do. The cheapest check is to search the file for "DALTATO" after the edit and let the compiler confirm. Beyond that, I assume the SST types keep the same members, since CreateHeaderData and the filter attribute keep their shapes, but that still needs a look in the renamed assemblies. The shared helper namespace moving from DALTATOWeb.Helper to ERPWeb.Helper affects other controllers. This file already imports ERPWeb.Helper.Services and ERPWeb.Helper.Attributes, so that part of the move probably doesn't touch it.

For testing, the main proof is that the project compiles. Beyond that, a test should confirm that the constructor still sets HeaderData for RequestTypeInt. It should also check that Index and both Save actions still go through the renamed authorization filter, so an unauthorized user is rejected the same way as before. Finally, SaveRequestSignatureLst should still bind its list parameter through JsonFilter.